The card form saves a card number exactly as typed, so a lowercase entry such as "1a2b3c4d" is stored next to an existing "1A2B3C4D". This gets past the duplicate-card check. Card numbers should always be stored in uppercase, and a repeated number should be rejected whatever its letter case.

Right now the duplicate check builds string_sql7 with txtNumKarty.Text as typed and runs "SELECT * FROM hotel WHERE [NumKarty] LIKE ..." against it. The save path then writes the same raw text into Rekord1.Fields("NumKarty"). If the user types lowercase hex, the stored value and the lookup both keep that case. Stored numbers then come out mixed, and whether the lookup sees an existing uppercase card probably depends on how the database compares text. I want one canonical form, so I'll wrap the text in UCase both in the LIKE query and in the assignment. Doing it only at save time wouldn't close the gap, because the lookup would still compare the raw text. Leaving the text box alone keeps what the user sees unchanged, and only the stored value changes.

A test should add a card in lowercase and assert that it is stored uppercase. It should also assert that re-entering an existing number in other casing is refused, alongside the existing too-short and invalid-character cases.